The newsletter test helpers still imitate the subscription form by building a Hashtable of TextBox controls and a ListItemCollection of checked newsletter types. That web-control plumbing has no place in the tests. They should drive subscriptions through plain values, without depending on System.Web.UI.WebControls.

Right now the test fixture has two static helpers. Form(email) packs a TextBox holding the email into a Hashtable under "Email". Selection(types) turns each SPListItem newsletter type into a selected ListItem, using its Title and ID. Between them they copy how the subscription web part passes its inputs on. That ties the tests to System.Collections and System.Web.UI.WebControls, and to the form's control-level shape, not to what a subscription actually needs. The subscription logic elsewhere probably now takes the email and the chosen types directly, so these adapters have nothing left to feed.

I'm removing both helpers along with the two using directives that only they needed. Log() and the rest of the fixture stay as they are. Every test that called Form or Selection needs a look, and each one should pass the email string and the SPListItem types straight in. The tests should still confirm that subscribing with several checked types writes the expected Log entries. They should also cover an empty selection.